The illustration tests cover printing, saving a PDF and the other paths from the main window, but two paths are still untested. Mailing the selected quote as a PDF is one: there is no check that a married couple's monthly quote reaches the outbox as an attached PDF that shows both names, both ages and the split premiums. On-screen preview is the other: there is no check that it opens a window showing the pages and lets the user step from one to the next. Both are paths users take, so both should be pinned down.

The illustration tests already drive the main form from MainFormTests.StartMainform, open the Quote_Print_Dialog through a menu item, and answer it through the Answers helper. PdfText pulls the shown strings out of PDF bytes by matching "( ... ) Tj" runs and unescaping them. PageCount counts "/Type /Page" entries that are not "/Pages". Neither helper is used yet for the mail path or the preview path, so I am adding one test for each.

For mail, I want to see what is actually sent, not just that a send call happens. The test sets a MAPI_OUTBOX environment variable to a folder under Work, and the mail path should then write an .eml file there. I expect exactly one .eml file. I clear the variable in a Finally block so later tests do not inherit it. Whether the mail code honours that variable still needs a look. If it does not, that support has to be added wherever the mail sending lives. Once I have the .eml text, I find the part after filename="DraraLio.pdf" and the blank line, take the base64 body, decode it, and run it through PdfText. The regex allows \r?\n so it works with either line ending, and the character class allows line breaks inside the base64. Convert.FromBase64String ignores that whitespace. The attachment name DraraLio.pdf matches the "Preview - DraraLio" window title in the preview test, so it is probably the product's document name.

The mail scenario uses a couple on purpose: John Smith and Mary, Georgia, Married, Both Insured, ages 60 and 55, monthly mode. That exercises the spouse columns, which the single-person Alabama quote never touches. Before mailing, I check the last five characters of the client, spouse and total premium boxes: 39.20, 31.44 and 70.64. A failure in the premiums then shows up as a premium problem, not as a PDF problem. Inside the PDF, I check the "Designed for" line shows "John Smith & Mary Smith", so the spouse takes the client's surname. I also check the plan design line with both ages and the monthly BSP/PRD premium row with all three figures. The dialog handler first checks that miMailRecipient opens the dialog on the EmailAPdfFile tab, then clicks OK.

For preview, I reuse EnterAlabamaQuote, go through miPrintPreview, and check the dialog opens on the PrintPreview tab. I tick showCoverPage so the document has a second page to step to. The second Answers handler gets the preview window. It finds the single Label whose text starts with "Page ", records the window title with that label, clicks "Next >", records the label again, and closes the window. The test expects "Preview - DraraLio: Page 1 of 2" followed by "Page 2 of 2". That covers the window title, the page count including the cover page, and paging forward. If the preview form does not have such a label and button yet, it needs them.

While I am in this file, I import System.Text.RegularExpressions. The existing PdfText and PageCount spell out Text.RegularExpressions.Regex each time, and the new mail test uses Regex too. The import shortens all of these, and the helpers behave the same.

What the tests pin down is the content the user sees in the mailed attachment and the paging the user sees in preview. They do not check the PDF layout bytes. Both tests close the main form with CloseWithoutSaving so no save prompt is left open.